The connection-type enum's members have been renamed to a consistent casing, so the old AWS name no longer compiles. The VM refresh code must use the new name, and AWS and GCE virtual machines must keep getting their CPU and memory updated as before.

In this service, the "update CPU and Memory" block runs only when `vmInfo.ConnectionType` is AWS or GCE. It then picks a `connectionType` with a ternary and reads the `ProviderInstanceId` custom property to fetch the instance data. The logic is fine. It breaks only because the enum members were renamed: AWS became the PascalCase Aws. Renames also hit VMware (now VCenter), SPF cloud (now SpfVmCloud) and vSphere references elsewhere. I could add an alias member for the old name instead, but that leaves two spellings for one value, and the point of the rename is a single name. So I update every caller: this block, the CPU/memory paths, the license-count filters, the runtime data finder switch and the operation-template lookups. GCE stays as it is.

One thing still needs a look. Some queries compare connection types as ints against stored rows, so the numeric values behind the renamed members must not shift, or existing data would stop matching. A test should check that an AWS VM still takes the instance-data refresh path and a GCE VM does too. It should also pin the enum's integer values so stored connections keep matching.